The candy bar script that fills the gauge and hands out candies on level-up is hard to read. It uses vague local names like `gameObject`, `gameObject2` and a local `twe` that looks like the class's own `twe` field. It also has redundant delegate wrappers, extra parentheses and a local that is only used once. This cleanup is part of a wider tidy across gameplay scripts. It should make the file easier to maintain while keeping exactly what players see: gauge tweening, time-attack point and level accounting, unlock popups, and the candy count animation with and without the candy cloner.

The bar has two paths. The instant path sets current and target level and dust at once, using chained assignments wrapped in needless parentheses. The animated path tweens `currentDust` toward `targetDust` over 0.3 s and finishes with `FinishUpdateGauge`, which is passed as `new TweenCallback(this.FinishUpdateGauge)`. A bare method group converts to the same delegate type, so I can write `OnComplete(this.FinishUpdateGauge)` in both places and get the same callback. Dropping the parentheses around the inner assignment also changes nothing, because assignment is right-associative and yields the assigned value either way.

In the level-up handling, the time-attack branch reads `SaveObject.Get<Progress>()` into a local `progress` just to subtract the points. Every following line mutates through `SaveObject.Get<Progress>()` directly, which only works if `Progress` is a reference type, so the local adds nothing. Inlining it keeps one consistent style. The comment there says order matters: the cost must use the level before it is raised. The subtraction still comes before the `+= 1L`, and its right-hand side still reads `timeAttackTotalLevel` before the increment, so the cost lookup is unchanged.

Naming is where the code actually misleads. The method declares a local `Tweener twe`, but the class also has a field `this.twe` that holds the dust tween. Anyone reading `twe.Kill(false)` inside the delayed callback could easily think it kills the gauge tween. I rename the local to `countScaleTween`, which says what it holds: the scale-back tween on the candy count's parent. I change only its name, not where it is assigned or when it is killed, so the 9-frame timing stays as it is.

Likewise, `gameObject` as a local hides the inherited `Component.gameObject` property. The lambda passed to `PuppetMaster.WaitToDo` reassigns that captured local. To a reader it looks like it might be touching the bar's own GameObject. Calling it `candy` removes that doubt. The else branch's `gameObject2` becomes `candy` too. The if and else blocks are sibling scopes, so C# allows the same name in both, and the lambda in the cloner branch still captures and reassigns the same variable.

I considered going further, for example caching `SaveObject.Get<Progress>()` once for the whole time-attack block or splitting the cloner and non-cloner flows into helpers. I hold back because this pass is about readability without touching behaviour. Restructuring the block would make it harder to confirm that the level-up side effects and unlock checks (`timeAttackTotalLevel >= 6` with the `opponents6Available` flag) fire exactly as before. The same kind of tidy is happening elsewhere: method groups instead of wrapped delegates, clearer names, and no redundant casts. Keeping this file's edits to that style keeps the whole set reviewable as pure cleanup.

A test should lock down behaviour, not names. It should check that:
- With `instant` true, the gauge jumps to the given level and dust.
- With `instant` false, it tweens and then calls `FinishUpdateGauge`.
- On a time-attack level-up, `timeAttackTotalPoints` drops by `PointsNeededTimeAttack` of the old level, and the level then rises by one.
- With the candy cloner (`KongStats.dc`), the count first shows `currentLevel * 2 - levelsToRemove - 1` and then `currentLevel * 2 - levelsToRemove` after the second candy.
- Without the cloner, it shows `currentLevel - levelsToRemove`.